The boss timer's alpha fade misbehaves near the ends of the byte range. Stepping the alpha down by 9 from a value below 9 wraps around to a high value. Stepping it up past 246 wraps around to a low value. The fade should settle at the minimum or maximum alpha instead of jumping.

In BossTimer, AlphaValue is a byte. Each frame it drops by 9 when PlayerPositioning is false and rises by 9 when it is true. After each step it is compared against MinAlphaValue (set to 30) or MaxAlphaValue. The comment in the code already admits the flaw: byte arithmetic wraps. Subtracting 9 from a value under 9 gives something near 255, which sits above the minimum, so the clamp never fires. Adding 9 above 246 gives a small number, which sits below the maximum, so that clamp misses too.

I'll do each step in int space and bound it to 0–255 with Mathf.Max and Mathf.Min before casting back to byte. Then the existing min/max clamps see a true value. I'm keeping those clamps as they are, not folding the bounds into them, so the change stays small.

A test should hold PlayerPositioning either way and check two things. The alpha must settle exactly at MinAlphaValue and at MaxAlphaValue. Starting from a low value or a high value must never produce a jump.